In the courier offer view model, the lambdas that pick the regular and delayed express items from the offer reuse the name `offer` for their parameter, so they shadow the outer `offer` variable. This is confusing to read and may trip compiler or analyzer warnings. The wanted result is unambiguous naming with the same selection behaviour.

Today `regularOfferItem` and `delayedOfferItem` come from `offer.Items.FirstOrDefault(offer => ...)`. Inside each lambda, `offer` means a single item, but just outside it means the whole offer whose `Items` are being searched. The code works, because the lambda only reads `TaxiClass` and `Description` from its parameter. Still, a reader can easily think the condition checks the parent offer. Depending on the C# language version and analyzer settings, the shadowing may also cause a compile error or a warning, which still needs a look.

I'll rename the lambda parameter to `item` in both calls and leave the predicates unchanged: taxi class "express" with description "express" for the regular item, and "express_30min_longer" for the delayed one. Renaming the outer variable would touch more code, so I'm not doing that. Behaviour stays the same. Any existing tests for the item selection should pass unchanged. A test could confirm that both items resolve correctly and that a missing delayed item gives null.